Opening a survey crashes when its description is missing from the parent's survey list, and review mode restarts a survey from the first question. Missing descriptions should fall back to a default title, review should not reset progress, and errors should be reported instead of dropped.

On the main thread the code looks up the selected survey in s_parent's l_SurveyDescriptons and assigns SelectedSurvey.Description straight to htmlView.Text. FirstOrDefault can return null, and then this throws a NullReferenceException. It also writes to the view directly just before UpdateHtmlView runs. I'll set DescriptionText instead, using the description passed through ConvertUnicode, with "Feedback Survey" as the fallback when no survey matches. UpdateHtmlView probably renders from DescriptionText, but I still need to check that. Description itself could also be null, and ConvertUnicode needs to handle that or this path can still fail.

In the resume logic, the final else branch calls StartSurveyFromFirstQuestion unconditionally. When b_ReviewSurvey is set, that jumps the user back to the start. I'll guard that branch with !b_ReviewSurvey. The catch block calls ex.ToString() and drops the result, so I'll route the exception to DataManager.GenericFaultHandling. Tests should cover an unmatched SurveyId, and a review session that must not restart.